ManazerProstoru.UmisteniOblasti is documented to return the top-left corner that centres oblastUmistovana inside oblast. What it actually returns is only the offset between the two centres. Callers that use the result as an absolute position put areas in the wrong place. The method should return the real corner.

Right now UmisteniOblasti takes the centres of both rectangles with PomocneMetody.Stred and returns p minus pUmistovana. That is a translation vector, not a position. The comment says as much, but the XML doc promises the top-left corner for oblastUmistovana. The result is only correct when oblastUmistovana happens to sit at the origin. I could change the doc to say the method returns an offset, but the name and the documented contract both describe a placement, and callers probably treat it that way. So I am fixing the value: add the centre difference to oblastUmistovana's own X and Y. Then the corner moves by exactly the amount that lines the centres up.

Callers that compensated by adding the original position themselves would now double-count. I still need to look through the uses to check for that. Centres come from integer rectangles, so odd sizes may round. The test should use a rectangle (100,100,20,10) placed into (40,60,60,30), expect the corner (60,70), and assert that the moved rectangle's centre equals oblast's centre.